When the app starts against a database that has not been set up yet, the first poll for pending messages can run before the install script has created the tables and the stored procedure, and then it fails. Queries made right after a connector is created should wait for the database to be ready. Startup against an empty database should then work without errors.

The SqlDbConnector constructor calls InitializeDatabase, which is async void. The constructor returns as soon as the first await yields. Nothing tracks the script, so GetPendingMessages, GetMessageInfoById and ExecuteNonQueryAsync can reach the server while the tables and the procedure are still missing, and any exception from the script never reaches the caller. I'll make InitializeDatabase return a Task, keep it in a readonly field, and have every query path await it first. I'd rather do that than block in the constructor, because blocking would stall the caller on I/O. A lazy "initialize on first call" flag could also work, but the static _isDatabaseInitialized flag already has a check-then-set race. The awaited Task also carries the script's exceptions out of every query that awaits it.

The tests need a way to simulate a fresh start. Reflection already resets the static flag, so I'll move that into a NextStart helper. The new test starts the SqlServer stub on a fresh temp file, creates a connector, and immediately calls GetPendingMessages. It asserts an empty list and not an error, then deletes the file. Separately, GetMessageInfoById should return null when no row comes back, not throw on Rows[0], and the caller should then increment the try count.